Simulating a restart in the tests leaves static state behind. Only static dictionaries get emptied. Other static fields keep whatever the previous "process" left in them, and tables that a type's static initializer fills come back empty instead of filled. Game-scene tests carry their own workaround for this. A simulated new process should start with every static exactly as a fresh launch would.

Right now NewProcess walks every type in the GameMain assembly and calls Clear on any static field holding an IDictionary. That is only an approximation of a new process. Lists, counters and other objects keep their values. Tables that the type initializer populates end up empty rather than rebuilt. .NET never runs a cctor twice, and TypeInitializer.Invoke is skipped once the type is initialized, so the code cannot just ask for it again. GameScene already gets around this by emitting a DynamicMethod that calls the cctor as an ordinary method, and it runs that before and after each test so Flurry.Init does not fill its tables twice. I'm moving that re-run into NewProcess itself, replacing the dictionary clearing. GameScene then becomes a plain World subclass, without IDisposable or its constructor hook.

Types with no TypeInitializer and open generic types are skipped, as before. Static fields that have no initializer are not touched by re-running the cctor, so they may still keep stale values. Types are re-initialized in assembly order, so a cctor that reads another type's statics may see them before that type is reset. Both still need a look. The Singleton instance resets stay as they are. A test should pin down that a boot after NewProcess sees Flurry's tables filled once, not duplicated, and that a mutated static is back at its initial value.